The quick battle result and the offline battle report describe a session differently. The offline report opens with "While you were away (…) you fought in …", while the quick battle result has no duration at all. Both panels should use one summary line that starts with the covered time as days:hours:minutes, followed by "of battles in <map>:". It should then give battles fought, won and lost, exp gained, the level change, coins gained and drops. Players then read the same report wherever it appears.

Today the offline report builds its sentence around "While you were away (00:01:00) you fought in Green Meadow:", and the quick battle result only says "you fought in Green Meadow:". The two summaries come from separate wording, so they drift apart, and the quick battle one never states how much battle time it stands for. I want one formatter for both. It starts with the duration as days:hours:minutes, then "of battles in <map>: N battles, N won, 0 lost. Exp +x, level a to b, coins +c." and then the drops part, which reads "No drops." when there are none. The per-panel titles stay as they are, 快速战斗结果 and 离线战斗报告. The code that produces the report text still needs a look to route both paths through the shared wording.

For tests, the quick battle assertion becomes a full anchored match. It expects a duration of 00:01:5x, since that path credits a fixed chunk of time just under two hours, plus the won count equal to the battle count, coins and "No drops.". For the offline case I set BattleSeen to 3630 seconds ago rather than exactly an hour. The report must still read 00:01:00, which pins down that leftover seconds are dropped rather than rounded up to the next minute. The offline regex is left open at the end, so coins and drops are not constrained there.